The editing behavior for labeled diagram elements crashes with a null reference when additional outputs are involved. This happens when a diagram output placeholder has no IO element yet, or when the labeled element is not inside a block element. Opening or closing a label in those states should just work: no exception, other labels still leave edit mode, and value inverter lists still close.

Right now the close path looks up the DiagramHost only through blockElement.GetParent, so a null blockElement throws. The z-index code calls Panel.SetZIndex on additionalOutput.DiagramOutputPlaceholder.IoElement without checking it. The loop that takes other additional outputs out of edit mode calls IoElement.Equals(_labeledElement) directly. A placeholder whose IO element isn't created yet, or a labeled element outside a block, therefore crashes the behavior.

I'll guard each spot locally instead of changing how placeholders are built. For the host lookup I'll use blockElement?.GetParent and fall back to _labeledElement.GetParent<DiagramHost>(), since the labeled element probably sits in the same host. That way the inverter lists still close rather than the step being skipped. A missing IoElement just skips its z-index call, and in the loop a null output or a null IoElement gets a continue. I'm assuming the placeholder itself is non-null and will leave that unchecked. Tests should cover three cases: a placeholder with a null IoElement doesn't throw while other outputs leave edit mode, z-index is still set on the parts that exist, and inverter lists close when blockElement is null.